If fetching or syncing loyalty data from the server throws (for example, when getting the token fails or the network call fails), every later refresh attempt returns early. The app then stops updating until it restarts. A failed refresh should not block later refreshes.

The method guards against concurrent runs with `_concurrentBlocker`. The early-return path near the top probably uses an Interlocked compare on it. The work runs inside `_urlUpdateService.WithUrlCheck` with `_connectivity`: it gets the token from `_loyaltyCredentialsProvider`, fetches, and syncs. After that it raises `RemotelyUpdated` and only then resets the blocker with `Interlocked.Exchange`. If anything in that chain throws, the reset never runs. The flag stays set and every later call bails out. The existing comment already says as much.

I'll wrap everything from the `WithUrlCheck` call through the event invocation in try/finally and move the reset into finally. Catching and swallowing is the other option, but it would hide errors from callers, and I only need the flag cleared. The exception still propagates, and `RemotelyUpdated` still fires only on success. An exception thrown by an event handler also clears the flag now. A test should make the token provider throw once, then call again and check that the second call does the work. I also need to update the comment to describe the new behaviour.